Log lines in the setup tool still carry internal planning tags such as "(S18)" and "(S17 Q2)". These mean nothing to someone reading an install log, and they go stale quickly. The messages should read cleanly without them, matching the tag cleanup being done across the project.

When the marker file exists, the setup code logs "marker PRESENT -> CONSUMO one-shot (S18)". After stamping payload.json into the skill folders it logs "payload.json v… stampato su n skill (S17 Q2)". The parenthesised tags are references to work sessions. They don't help diagnose anything and will confuse anyone reading a log later. The same pass is removing "(S29)" from the bridge's debug output and "§39.3" from the HOME exception in the path recipe, so this file should get the same treatment for consistency.

I only drop the tag from each string. The cwd value, the version and the count n all stay in their messages, and I leave the control flow and the soft-fail catch alone. If any test or log parser matches these exact strings, it will need updating. That is worth checking for, especially anything searching for "one-shot (S18)". A test could assert that the consume-path log line no longer contains a session tag but still includes the cwd.